On the certificate property form, the Property, Inland Marine, Crime and Employee Benefits tabs cut off their lower controls when the window is near its minimum size, and there is no way to scroll down to reach them. These tabs should let users scroll to every field. Also, the Previous/Next buttons and the form's load, closing and visibility handling should each run exactly once per event. Double runs can skip a tab, reload data or prompt twice on close. The form's layout and behaviour should otherwise stay as they are.

The form sets a MinimumSize of 800 by 550. Each of the four tab pages, TPProperty, TPInlandMarine, TPCrime and TPEB, holds an "is" checkbox-style field, an insurer field, a policy info user control and more below them. None of these pages has AutoScroll, so when the content is taller than the visible page the bottom is simply clipped. The fix that fits the existing setup is to turn AutoScroll on for each of those four pages. Shrinking the controls or raising MinimumSize would trade one clipping problem for another, and a scroll container around everything would change a layout that other code may depend on.

The second issue is event wiring. The designer subscribes btnPrevious.Click, btnNext.Click, Load (to Form_Load), FormClosing and VisibleChanged. My reading is that the code-behind probably subscribes these same handlers itself, perhaps in the constructor. If so, each handler runs twice: Next would advance two tabs, Form_Load would load twice, and the closing logic would run twice. Keeping the subscriptions in the code file and dropping them from InitializeComponent leaves one clear place where they are wired. I still need to open the code file and confirm that every one of these five subscriptions is made there. If any is missing, removing it from the designer would leave that button or event doing nothing, which is worse than a double fire.

I'll leave the remaining designer setup as it is: btnPrevious and btnNext keep their Name, Text and TabIndex of 78 and 79, and the form keeps its name, start position and minimum size. Editing the designer by hand means the Visual Studio designer could rewrite it later, so the handler subscriptions must not be re-added through the Properties window.

A test should check that one click on Next moves exactly one tab forward and one click on Previous moves exactly one back. At the first and last tab, neither should jump past an extra tab. Form_Load should run once per show, and the closing handler should run once per close attempt. The VisibleChanged handler should run once per show and once per hide. For layout, the form should be opened at 800 by 550 and each of the four tabs scrolled to confirm the last controls are reachable, with no scrollbar showing when the window is large enough.